Screens that pick an employee's payroll period have nothing to fill their month dropdown with. The helper class for employee periods only exposes an empty list that stays null unless a caller builds it by hand. Callers need a ready list of months for a given employee, or for everyone when the code is 0. It should start at the earliest payroll, advance or thirteenth-salary entry and run up to the current month, newest first. Each month should be labelled like "MARÇO/2024" and keyed by its last day.

Right now FuncionariosPeriodoItem only has the ListaItens property with a note saying it is never set. Every consumer has to build the month list itself or end up with null. I want the class to produce the list on construction from an employee code, so the combo boxes can bind straight to ListaItens.

The range comes from the data. I open a CashEntidades context with Titanium.Login.ConexaoStringCash and take the minimum data_lancamento from cash_folha_pagamento, cash_folha_adiantamento and cash_folha_decimo_terceiro. Each query filters by codi_funcionario unless the code is 0, which means all employees. Any of those minimums can be null when a table has no rows, so I skip nulls. The start defaults to the first day of the current month and only moves earlier when a date falls before it. Dates in the future then never push the range forward, and an employee with no entries still gets the current month. I loop from the current month back to that start, setting chaveData to the last day of each month and texto to the upper-cased "MMMM/yyyy" in the current culture.

Replacing the parameterless form means any existing `new FuncionariosPeriodoItem()` call sites need a look and must pass a code. Tests should check three things. With no data the list holds exactly the current month. The earliest month across the three tables is the last item. Keys are month-end dates in descending order, including February in a leap year.